Several save helpers take parameters whose names were apparently carried over from other helpers. `SaveCurrentIncendents` takes `offers`, and elsewhere the names are `tutorial`, `buildings` or `resources`. These mislead readers and the generated docs. Each parameter, and its XML doc, should name what it actually holds.

`SaveCurrentIncendents` takes a `CurrentIncendentsCollection` under the name `offers`. It passes it straight to `JsonPersistentHelper.Save` with the path persistentDataPath + "/data/currentIncendents.json" and `false`. The XML `<param>` tag also says `offers`. The name is misleading, because nothing here is an offer. The same problem shows up in sibling helpers: `SaveCurrentActions`, both `SaveTimers`, `SaveCurrentTemp`, `SaveCurrentItems`, `SaveCurrentStats`, `SaveCurrentChest` and `SaveCurrentPosition` each carry a name unrelated to their type. I am renaming them together so the pattern does not spread further.

The change is purely cosmetic. The types, save paths and the `false` argument stay the same, so on-disk behaviour is unchanged. The one thing to check is whether any caller passes these arguments by name, for example `offers:`. Such calls would stop compiling, so I should search for named arguments before renaming. The doc `<param>` tag has to change in step with the parameter, or the compiler warns about a mismatched param name. No new test is needed beyond the build succeeding.